When an S-21 export is imported for a visit, it writes one card PDF per publisher into the visit's "Cartões" folder. Loading that folder again through "Cartões S-21 (PDF)..." should give the same analysis. The same publishers should land under the same labels, such as elders and regular pioneers, and the months and card totals should match the original import.

Today an AnaliseCartoes built on a Visita can import an export, and its Etiquetas and Lancamentos come from that data. Reading the cards back from disk goes through CarregarPastaCartoes, and nothing checks that this second path agrees with the first. If the PDFs the import writes can't be parsed back into the same publishers, categories and monthly figures, users who reopen a visit from its folder get a different picture than the one they imported. I suspect a mismatch between what the writer puts on each card and what the folder reader expects, but that still needs a look.

I want to pin this down with a round-trip test rather than with separate checks of the writer and the reader, since the contract users care about is their agreement. The test imports the fixture export for a visit, then builds a fresh AnaliseCartoes on the same visit. It loads the folder the import used, which is the temp path under "CircuitManager", the visit Oid in "N" format, then "Cartões". It asserts that "Total de anciãos" holds only Bruno Lima, that "Total de pioneiros regulares" holds only Ana Souza, and that SomaCartoes is equal on both sides. Any reader or writer fixes follow from what this test exposes.